The responsive layout calculations for bulk actions, the editor form, Recovery and Settings use local names that say the opposite of what they hold, or say nothing. In the bulk-actions and editor-form code, a flag called "compact" is true at wide widths. The bulk-actions doc comment even has to warn readers that "compact" means 384 and up. Recovery's flags are named after artifact sizes rather than breakpoints, and Settings has a flag called "third". Maintainers misread these branches easily. I want names that match what each flag means, with the layout values left exactly the same at every width.

In CalculateBulkActions, the local `compact` is set to `workspaceWidth >= EntriesLabelBreakpoint`, so it is true at the larger widths. That is backwards from what the word suggests. The summary comment has to explain that "compact" is true from 384 up, which is a sign the name is wrong. The first value passed to ResponsiveBulkActionsLayoutPlan is this flag, and the breakpoint's name, EntriesLabelBreakpoint, ties the 384 threshold to labels appearing. So the flag really answers "do labels show?" I will name it `showLabels` and reword the summary to say labels show from 384 up. The spacing ternaries keep their branches exactly as they are. Only the identifier changes, so the 24/16/24 pattern described in the inline comment still holds.

CalculateEditorForm uses the same `compact` expression, but there it is mostly negated to produce booleans that switch on below the breakpoint, plus a 20/16 padding choice. "showLabels" would not describe that, because nothing in this method is about labels. `atLeastSmall` states the comparison plainly, and `!atLeastSmall` reads naturally as "below the small breakpoint". The `wide` flag is already clear, so I leave it.

In CalculateRecovery, the names `mediumArtifacts` and `largeArtifacts` sound like they describe content, but they are just `>= RecoverySmallBreakpoint` and `>= RecoveryLargeBreakpoint`. Calling the first one "medium" while it compares against the *small* breakpoint is misleading. I will rename them `atLeastSmall` and `atLeastLarge`, which also matches the editor-form naming. The negated arguments and the two fixed 24 values stay in the same positions. I have to keep each argument slot's flag exactly as it is: small, large, large, small, small. Swapping two of them would be a silent behavior change, so I will check each position carefully.

In CalculateSettings, `third` is opaque, and the comment above it says the large breakpoint only affects danger-zone horizontal padding. `large` matches `SettingsLargeBreakpoint` and the comment. The nested ternary `large ? 32 : mediumColumns ? 24 : 16` keeps the same precedence. I am leaving `mediumColumns` and `twoColumns` alone. They are at least descriptive, and renaming more than needed widens the review.

I considered renaming the record parameters or constructor fields of the plan types too. Those are probably used by callers elsewhere and may be bound by name in views. Renaming them is a bigger change with its own risk, and it still needs a separate look. Since every rename here is local, nothing outside these methods needs to change for this file to compile. Related files that are changing alongside this one should be checked for consistency.

Since behavior must not change, tests should pin the outputs at the boundaries rather than test any names. For bulk actions, a test should check widths just below 384, at 384, just below the density breakpoint and at it, covering the 24/16/24 second value and the label flag. For the editor form, Recovery and Settings, the tests should check values on each side of every breakpoint, including that the danger-zone padding is 32 only from the large breakpoint up. They should also confirm that non-positive and non-finite widths still throw.